The block that assembles the diagnostic info text (special folders, registry values under Windows NT CurrentVersion, first network adapter) uses cryptic local names such as sa, sn, ia, key0, sa0, sa1, net and netv. A variable called productValue even holds arbitrary registry values, not just the product value. This makes the code hard to read and review. I want these locals to have descriptive names that say what they hold. The generated text must stay exactly the same, because people read and compare it when diagnosing problems.

The method builds one long info string. It first lists every Environment.SpecialFolder. Enum.GetValues and Enum.GetNames produce two parallel arrays, and one loop walks them by index and appends "name=path" lines. Next it opens LocalMachine's SOFTWARE\Microsoft\Windows NT\CurrentVersion key read-only, writes the ProductId value, and then writes every value under that key as "Reg_" plus the value name. Last, it calls GetSystemInfo for Win32_NetworkAdapter, splits the result on CRLF, and appends only the first line as "Net adapter=".

Nothing in it is broken. The trouble is the names. sa and sn give no hint that they are folder values and folder names, and ia is just a loop index. key0 suggests there are other keys, but there is only one. sa0 and sa1 look like the folder arrays yet hold registry value names. The worst is productValue, which holds each registry value in turn, not the product id, right beside a real productID variable. In the adapter block, net and netv say little about the raw WMI text or its split lines.

I will rename them to folderValues, folderNames and i for the loop. The registry parts become key, valueNames, valueName and registryValue. The adapter parts become adapters and adapterLines. I am keeping the structure as it is. The parallel-array loop could become a foreach over GetValues with ToString, but the existing comment says duplicate values such as Personal and MyDocuments appear once under each name. Switching to value-to-name lookup could print the same name twice for aliased values and change the output. Pairing by index keeps each name. The string concatenation and the try/catch shape also stay, so the output text does not move.

The edge cases stay as they are. If the registry key is missing, OpenSubKey returns null and the next call throws. The surrounding catch writes the exception into the text, as the comment says. A null registry value still writes "Reg_name=" with nothing after it. If GetSystemInfo returns null, or the split yields no lines, no adapter line is written. The i < folderNames.Length bound and the index into folderValues are unchanged.

All these variables are locals inside their own try blocks or loops. The rename is probably fully contained here, but the compiler will confirm that no new name clashes with an outer local in the enclosing method, such as another key or i. The comments already describe the behavior, not the old names, so they can stay. Field names like info and the GetSystemInfo helper are not touched.

For testing, a check should capture the generated info text before and after on the same machine and compare it character for character. It should cover the special-folder lines, including the duplicate-value names, plus the Reg_ lines and the single Net adapter line. If possible, it should also cover the missing-key path, so the exception text still lands in the output in the same place.